The particle system's geometry pool keeps its vertex buffers apart from the engine's vertex buffer cache, so buffers are not shared and the debug display cannot see what sits in the cache. The pool should be built on that cache, borrowing and returning buffers through it. It should still report cached buffers, allocations per frame and total memory.

Today VertexBufferCache keeps its buffers in a private dictionary that maps a size to a stack of Geometry<VT>. Its disposal loop pops each stack and disposes what it pops. Nothing outside the class can count those stacks or add up their bytes, so a subclass like the particle GeometryPool could not report them. I make the dictionary protected rather than adding a read-only view. The pool only needs to walk the stacks to count them and sum SizeInByte, so a separate accessor would add surface for one caller. Lending also needs a common handle type. It holds the cache and the geometry, and its Dispose gives the geometry back through the cache's Push. PooledGeometry can then derive from it and pass the pool to the base constructor.

Dispose must return the geometry only once. After the first call I clear the cache and the Value, so a second call does nothing. The parameterless handle holds nothing and returns nothing. SizeInByte reads Value directly, so it is only meaningful while the geometry is still lent out. Pop and Push probably need to take and return this handle, and I still need to check that. The other callers of the cache also need a look. A test should check that disposing twice pushes once and that an empty handle's Dispose leaves the cache alone. It should also check that the pool's totals match the bytes it lends out and later takes back.